When scores come back from Google Play, the leaderboard handler only logs "No Leaderboard found" and never reports the scores, because nothing ever fills in the leaderboard it checks. Leaderboards should be requested when the script starts, and received scores should be reported for the configured leaderboard.

Right now ActionScoreRequestReceived checks loadedLeaderBoard and logs "No Leaderboard found" when it is null. Its own doc comment says nothing is logged until a leaderboard has been stored in that field. Nothing in the flow I'm following stores it, so the handler probably always takes the null branch. The startup path also calls ConncetButtonPress() but never asks for leaderboard data, so the scores callback may never fire at all.

I'll call loadLeaderBoards() right after ConncetButtonPress() in the startup code. Then, inside the callback, I'll read the leaderboard fresh with GooglePlayManager.Instance.GetLeaderBoard(LEADERBOARD_ID) instead of relying on a field that some other step was supposed to set. I'm keeping the null check, because the service may really not have that leaderboard, and I'll update the doc comment to say that. I still need to check that loadLeaderBoards is safe to run before the connection finishes. A test should confirm that a score result received for LEADERBOARD_ID gets logged, and that an unknown leaderboard still logs the "not found" message.